The till-opening screen's seller list does not load, because its query sorts by a column the Vendedores table probably lacks. Sellers should load sorted by name. Both the till opening and the sales payment screen should create the Hasar fiscal printer object as the typed library class, not by looking up its class id at run time. The same printer should still be used.

In InicioCaja, VendedoresdbAdapter runs "Select * from Vendedores order by NOMBREprograma". NOMBREprograma looks like a typo for NOMBRE. If that column does not exist, the fill fails and the seller combo stays empty, so the query should order by NOMBRE. In the opening block, the Hasar object comes from Activator.CreateInstance with the type found by CLSID, then a CType to FiscalPrinterLib.HASAR. The comment there already speaks of the typed constructor, so I'll use New FiscalPrinterLib.HASAR. That ties creation to the referenced interop type, so a wrong or missing class shows up at build time and not as a late cast failure.

PagoVentas does the same thing to HASAR1, so I'll change it the same way. Its comment about creation from the class id then no longer fits and needs a look. The guid locals (ii, uuid) become unused, and I can leave or drop them. Any failure still falls into the existing swallowing block, so a missing printer does not stop the opening. A test should check that sellers load ordered by NOMBRE, and that Modelo, Puerto and Baudios are still applied to the new instance.